Some local variable names in the sales screen code describe the wrong thing. One holds a page size but is called newPage. One holds an order but is called owner. Readers of the paging and order-item logic have to work out what each value really is. I want these names to say what the values hold, with no change in behaviour, so the code is easier to follow and change safely.

In the tile-resizing logic, the product of columns and rows is kept in newPage. It is then compared with and assigned to lastProductPageSize to decide whether LoadProducts must run again. The value is a count of tiles per page, not a page, so newPageSize fits it and matches the field it is compared against. In the method that adds an item to an order, db.RestaurantOrders.Find(orderId) is stored as owner. Nothing there is about ownership. The variable is only read to check MergedTableNames before the source table name is looked up, so order is the honest name. The same kind of cleanup is happening across the sales views, such as renaming ready to table and tx to orderDb, and I am keeping this file in step.

These are pure renames inside method scope. The only risks are a clash with an existing local or a missed use. Before renaming to order, I need to check that no other variable called order is already declared in that method. The comparison, the assignment, the reload guard with updatingProductTiles and the null-conditional check all stay the same. No new test is needed beyond a build and the existing paging and add-item behaviour still passing.